HID devices are not found when the connection is handed over already open, as happens with the editor's device ports. Those connections leave the vendor-ID and product-ID fields unset. Lookup should still find such a device by its port's type and number, so these devices can be configured.

The loop over connections matches an HID device only when conn.PortType is HID, (short)conn.AddrBaudrate equals vendorId, and conn.PortNr equals productId. That works for connections described by their own fields. For a connection that is already open, such as the editor's device ports, those fields are not set, so the match fails even though the open port is the right device. In that case the real information sits on conn.Port, so I add a second way to match: conn.IsConnected, conn.Port.PortType is HID, and conn.Port.PortNumber equals productId. I keep the existing field-based check as it is.

The vendor ID can't be checked on this path, because the port only exposes a number. That makes the match looser, and I accept that. I rely on && binding tighter than ||, and the code after the match still tests !conn.IsConnected, so an open connection is not opened again. A test should pin down that an HID device such as AuroxSD62 with PortNo 14 is detected and written out with PortType USBHID.